Several identifiers in the platform and parkour code are misspelled: the platform length property reads "lenght" and the selected parkour platform field reads "ParkourPlatromEntity". Others have similar typos. The typos make the code hard to search and easy to misuse. Please correct the spellings everywhere without changing behaviour.

PlatformEntity exposes a public property named lenght. Its constructor also takes a parameter lenght, which is assigned straight to the property. PlatformMgr.initOne uses the same misspelled parameter and passes it into the constructor. These misspellings spread to the callers, so I rename the property and both parameters to length. The argument order stays as it is and so does the float type, so existing call sites still compile positionally. I keep the type argument as an accepted-but-unstored int, because the doc comment says so and fixing that is not part of this task.

Other renames belong in the same pass. The static field MainController.ParkourPlatromEntity becomes ParkourPlatformEntity. In PlayerParkour, isTraning becomes isTraining, including the comment in DelayTranCollider, and UltSkillHander becomes UltSkillHandler. The CarBarnTests assertions on text and atlasSprite need the new field name. I still need to search for any other reader of lenght, such as level layout or serialization code that reads it by name, before I call this purely cosmetic. The existing test covering platform selection should keep passing unchanged apart from the rename.